The preset methods in ServicePitBoard (get all, set and delete) each store the repository's result in a throwaway local and then return it on the next line. This is needless noise. They should return the repository result directly, with no change in behaviour, so the service reads more cleanly.

Each of the three preset methods calls into db.PitBoardRepo, puts the value into a local named result, and returns that local on the next line. The local is never inspected, logged or changed, so it adds nothing. Returning the call directly yields the same value inside the same try block. Any exception still goes to the same catch as before. I could pull the try/catch into a shared helper as well, but that changes structure and error handling. Plain inlining is a cleanup with no behavioural change.

The guards stay untouched. An empty presets collection still returns null before the repository is called. An empty presetIds collection still returns false with no message, and the existing comment about checking errMsg to tell a skip from a failure stays. Return types are unchanged, so callers need nothing. Existing tests of these paths should pass as they are: the guard returns, the repository pass-through, and the catch behaviour. No new test is needed.